When the SKU-editing screen loads a company's product, each supplier price on its SKUs arrives with its supplier but without its currency. The screen therefore cannot show or keep the currency of supplier prices. Loading a product for SKU editing should bring each supplier price's currency along with its supplier.

GetProductoForEditSKUs loads a ProductoEmpresa through GetObjectByID with an explicit list of include paths. For SKUsEmpresa[0].PreciosProveedores[0] the only path listed is Proveedor. Moneda is not listed, so a PrecioProveedor reaches the screen with its currency unset, even though the price was saved with one. Competitor prices already load their Moneda through PreciosCompetencia[0].Moneda, so supplier prices are the gap. The fix is to add the path x => x.SKUsEmpresa[0].PreciosProveedores[0].Moneda next to the Proveedor path, following the pattern the method already uses. I don't want to change GetObjectByID or turn on broader eager loading; both would also affect other callers.

The test should follow the screen's own path. It takes a saved SKUEmpresa and adds a PrecioProveedor that has a new Proveedor, a Moneda, a date and a cost. It saves through SaveSKUEmpresa and then reloads with GetProductoForEditSKUs. It then asserts that the single supplier price comes back with both the same Moneda ID and the supplier name, so that neither include can drop out later unnoticed.